In the enemy controller, the locals that hold the player's perk values have misleading names. The Luck value is stored in a variable called `ice`, and Icebreak and Icefield are stored in `ice1` and `ice2`. This happens in the ice hit handler, the icefield trigger, the scapegoat roll and the contact damage reduction. Anyone reading the freeze, shatter and scapegoat odds has to look up each call to know which stat is being added. The variables should be named after the stats they hold. The gameplay behaviour and odds must stay exactly as they are.

At the moment, every place in this controller that reads Luck, Icebreak or Icefield stores them in locals named `ice`, `ice1` and `ice2`. The ice hit branch sets `ice` from `PlayerSetthings.Luck()`, `ice1` from `Icebreak()` and `ice2` from `Icefield()`. It then spawns the icefield prefab and sets `freezetime` when `ice2 > 0`. It rolls a shatter when `frozen && ice1 > 0` and `ice1 + ice > die`. Last, it freezes when `chance < ice1+ice2+ice`. The icefield trigger reuses `ice2` and `ice`. The scapegoat check and the touch damage cut both call the Luck value `ice`. Nothing in these computations is wrong. The problem is only that `ice` means luck, so a sum like `ice1+ice2+ice` reads as three ice stats when it is actually icebreak, icefield and luck. The existing comments already talk about "Icebreak 30 plus Luck 10" and "Scapegoat 10 plus Luck 5", so the code and its comments disagree in vocabulary.

I will rename each local to match the getter it comes from: `luck`, `icebreak`, `icefield`. I am choosing renaming over deleting the locals and calling `PlayerSetthings` inline at each use. Inlining would change how many times the getters run per hit. In the ice branch `icebreak` is read once and used in three conditions, so inlining would mean extra calls. Keeping one read per stat per branch leaves behaviour identical. I also keep `die` and `chance` as they are, because they already describe the random rolls. Other enemy scripts (Mandragora, Hinokoma, Enemy3attack) are getting the same treatment with stat-named locals.

Edge cases are mainly about scope. Each rename has to stay inside its own block. The ice branch, the icefield trigger, the scapegoat block and the contact block each declare their own variable. Giving several of them the name `luck` is fine only if none of them collide with a field or an outer local in the same scope. I need to check that this class does not already have a `luck` or `icefield` member that a local would shadow. Either way the compiler will reject a duplicate local in overlapping scopes. I also have to rename every use, including `freezetime = icefield`, so that no old name is left to fail compilation.

Since this is a pure rename, a test should pin down that the odds are unchanged. Shatter should set hp to zero when icebreak plus luck exceeds a roll from 20 to 99. Freeze should happen when the 0 to 9 roll is below the three-stat sum. The icefield trigger should use icefield plus luck. Scapegoat should compare a 0 to 99 roll against scapegoat plus luck. Contact damage should be cut by 20 percent when luck exceeds a 0 to 9 roll.